The AI carrier controller is hard to read and risky to maintain. It checks the mission type against the bare number 3 in two places, so nobody can tell which mission kind is meant, and the check would quietly break if the numbering changed. Local names also mislead: the spawned destroyed-carrier prefab is called a "centroid", and the trigger returned by the AI info is called a "temp state". I want these spots to say what they mean, using the project's existing mission-type naming, with no change to gameplay behaviour.

The controller compares the mission type to the literal 3 in two places. During setup, `missionType == 3` feeds two arguments to the info panel setup. The first is combined with the checks that no assault, sniper, bomber or grenade has been used from `GameContext`. The second is passed on its own. Later, in a `switch` on `playingSceneParam.missionInfo.type`, `case 3` decides whether an `EnemyTag` that is scannable gets enabled while a `SniperAction` camera action is running. Nothing in these places says what 3 stands for. The project already has a `MissionType` enum with an `Old` member, so I will use that name.

The fix is to write `(int)MissionType.Old` wherever the literal 3 appears. Both `missionType` and `missionInfo.type` are ints, so the cast is needed. In the `switch`, a cast of an enum member is still a compile-time constant, so it is valid as a case label. I could instead change those fields to the enum type, but they are probably set and read elsewhere, and this job is meant to stay inside one file. Keeping them as int and casting at the point of comparison leaves every caller untouched. The one thing I have to check is that `MissionType.Old` really has the value 3. If it does not, this cleanup silently changes which missions get the sniper-scan tag and the info-panel flags. I'll open the enum definition before relying on it.

The second source of confusion is local names. In the destroy coroutine, the object made from "Prefabs/Enemy/carrier_destroyed" is called `centroid`, but it is the wreck model. It is parented to the carrier, given the carrier's position and rotation, and destroyed after five seconds. I'll rename it `wreck`. In the update loop, `Info.NextTrigger()` returns an `AIInfo.AbsAITrigger`, but the variable is named `tempState`. It is also declared as null and then assigned on the next line. I'll name it `trigger` and set it in one statement. Every use inside the big `switch` on `actionName` moves with the rename: "Disappear", "Disappear_failed", "Patrol", "Idle", "Boss", the three skill cases, "Gen", and the default mission-point lookup. These are locals, so the rename cannot reach past this method.

I'm leaving a few things alone on purpose. The case bodies keep the same order and the same calls. That includes setting `triggered` to true before the state changes, and in the default branch setting it only when the blindage is non-null and `IsAvailable`. The inconsistent indentation inside the switch is also left as is, so the diff stays about naming. The `GameContext` usage flags and the wreck's five-second lifetime do not change.

No other code has to change, as long as `MissionType.Old` is already reachable from this file. If the enum lives in another namespace, the file may need a using directive. That is worth confirming when it compiles.

This change should not alter behaviour, so tests should pin that down. One check is that `(int)MissionType.Old` equals 3. Another is that on an Old-type mission with no equipment used, the info panel gets both flags set to true. On any other mission type, both flags should be false. A third check is that a scannable `EnemyTag` only becomes enabled under the sniper camera action on an Old mission. Finally, a trigger-dispatch test should confirm that each action name still sets `triggered` and causes the same state change. A mission-point trigger whose blindage is unavailable should stay untriggered.